The score panel shown after clearing a copy (dungeon) picks a letter rank from the clearance time, and the variable holding that rank has a name that is unclear and says nothing about what it holds. Anyone reading or tuning the rank and gold bands has to work out what it means. Please give it a clear name with no change to the ranks, gold amounts or what the panel displays.

In CopyScorePanel, after the clearance time is formatted and shown, a string named isspriName starts as "c". An if/else chain over mIclearanceTime then sets it to one of "sss", "ss", "s", "a", "b", "c" or "d", with a matching gold reward, and passes it to setSpriteName("Sprite", ...). The name is unclear, though it doubles as a sprite name. The value really is the player's rank, and the comment above the chain already talks in rank terms. So I rename it to rank. I thought about naming it after the sprite, but the rank is what the bands decide. That it also names a sprite is a detail of the art, and rank reads better next to gold.

This is a pure rename inside one method. Every assignment and the setSpriteName call must use the new name, and the "c" default stays as is. The thresholds are unchanged: inclusive at 60, 75, 90, 120, 150 and 180 seconds. The gold label text is unchanged too. HpPanel gets the same kind of cleanup (rageTips, lowHpTips, buffInstance). A test should pin the band edges: 60 gives sss with 50 gold, 61 gives ss, 180 gives c with 10, 181 gives d with 5. 100 should give a with 20 gold, as the comment says.